Clearing selection on link chart map members does not go through the same selection helper that layers and maps use. The clear should follow the one shared modifier rule: clear only with no modifiers or with Ctrl+Shift. That way link charts, layers and maps behave the same, and there is one place to change the rule.

Today the service loops over each entry of dictionaryEntitySourceMapUri2IMapMembers and hands the value to ArcGIS.Desktop.Intelligence.Helpers.SelectionManager.ClearSelection. Configuration.Helpers.SelectionManager already documents the modifier rule for the layer and map forms, so a separate helper risks drifting from it. I'll make that class partial and give it a map-member overload. The overload checks the thread, returns early on a null member, applies the rule, and clears through IDisplayTable when the member's MapMember is one. I'll point this service and the view model call site at it. Referring to it by full name avoids any clash with the older helper. The names LinkChart and IMapMember are probably ambiguous in this file now, since LinkChart also lives in ArcGIS.Desktop.Internal.Mapping. So I'll pin both with using aliases rather than qualify every use.

The overload calls Interop.ThrowOnWrongThread. The view model already calls it inside QueuedTask.Run, but I still need to confirm that callers of this service loop are on the right thread. Members whose MapMember isn't a display table are silently skipped. Tests should pin these cases: None and Ctrl+Shift clear the selection, Ctrl alone or Shift alone leave it, null is a no-op, and a call off the required thread throws.